The head preview in the drawer leaks assets. Whenever it rebuilds for a different head, or the drawer is closed and the preview is parked, the old preview head's GameObject is destroyed. The meshes, materials and textures built for its parts stay behind as live objects. Flipping through faces or reopening the drawer makes the object count keep climbing, and memory grows over a long session. After a rebuild or after hiding the preview, the number of live objects should return to what it was before. The old head's generated assets should be gone along with the head itself.

The preview builds its head from files on disk. For a part's material it creates a new Material and, when a PNG exists, a new Texture2D loaded with ImageConversion.LoadImage. For each part it builds a Mesh with BuildRigidMesh and puts it on a fresh child GameObject under _pvHead. When the key changes, the rebuild destroys _pvHead, and PreviewHide destroys it too. Destroying a GameObject removes its components but not the assets those components point at. So every rebuild orphans one mesh per part, plus its materials and textures. Nothing else holds them, and they live until some global unload, if one ever runs.

My fix is to record every asset I create at the moment I create it, in a list field _pvOwned on the behaviour, and destroy everything in it when the head goes away. I considered walking the old head's MeshFilters and Renderers and destroying their sharedMesh and sharedMaterial. That would miss the texture, which only hangs off the material. It also risks destroying a shared fallback such as the shader's default resources. An explicit ownership list covers only what this code allocated. I add the mesh to the list only after the null check, because a failed build has nothing to free. The material and texture go in right after construction, so a later LoadImage failure still leaves them tracked.

I call the cleanup helper PreviewFreeParts in both places the head dies: just after the old _pvHead is destroyed in the rebuild path, and in PreviewHide. The early return for an unchanged key must not free anything, and it doesn't, because it leaves the method before that point. Each Destroy sits in its own try so that one bad entry can't stop the rest from being freed. The test should open the drawer and count objects. Then it shows two faces and closes and reopens the preview with F7, counting after each step, and asserts that all three counts are equal.